In SerializeToXML, the XML serializer and its namespaces object have cryptic one-letter names, `s` and `n`, and use fully qualified types even though the namespace is already in scope. This makes the method harder to read. It should be tidied to match the naming cleanup happening across the project, with no change in behaviour.

SerializeToXML creates an XmlSerializer for PocketPCXML, builds a PocketPCXML, adds an empty prefix and namespace so the root element carries no xsi or xsd declarations, and writes to FileName through a StreamWriter that overwrites any existing file. The serializer is called `s` and the namespaces object `n`. Both are declared with the full System.Xml.Serialization qualifier, yet `new XmlSerializerNamespaces()` already resolves unqualified, so the using directive is probably present. Elsewhere in the project I'm renaming similar terse locals, such as a FileInfo `i` and a Regex `el`, so this method should follow suit.

I'll rename them to `serializer` and `ns`, drop the redundant qualifier, and update the `Add` and `Serialize` call sites. Nothing else in the method needs to change. The constructor argument, the empty-namespace trick, and the using block all stay the same, so the output is byte-for-byte identical. There is no new behaviour to test. A check that the written file still has a bare root element with no xsi or xsd attributes would confirm the rename didn't disturb anything.